The debtor and creditor layout group classes don't build, because their setup-type override refers to an enum that doesn't resolve in the data model. They should return the debtor and creditor setup type again, so layout groups keep their correct kind and the data model compiles.

DebtorLayoutGroup and CreditorLayoutGroup override __SetupType() and return a byte cast from SetupType.Debtor and SetupType.Creditor. That name probably doesn't resolve, or lacks those members, now that the data model's enums are being brought into line. Related code is moving from GLAccountType and AccountTypes to GLJournalAccountType in the same way. The setup enum that does carry Debtor and Creditor is CompanySetupType, so I cast from that. I'd rather do that than add a SetupType alias, which would leave two names for one concept.

The returned byte is what DCLayoutGroup and its callers compare against. I still need to check that the numeric values of CompanySetupType.Debtor and Creditor match what those comparisons expect, so stored layout groups keep their meaning. Any other DCLayoutGroup subclasses that use the old name need a look too. A test should check that each class's __SetupType() returns the expected byte and that the two values differ.